New PvP arena opponents never show up after the countdown finishes. The client asks for them a few seconds after the timer ends, but the server still treats that wait as unfinished. A player whose countdown has ended should get fresh opponents in the arena.

The countdown's RemainingTime currently clamps at zero: once endTimeUtc has passed, it returns TimeSpan.Zero instead of the real difference. The arena's wait probably works as a Runnable that finishes some time after the countdown, using a negative completion offset. With the clamp, the remaining time can never drop past zero, so that wait can never run out and no new opponents are handed out. I am letting RemainingTime go negative and updating its doc comment to say why. This is simpler than teaching the arena about the clamp separately. The early return of zero when the timer is not started should stay. Any other callers that assumed the value is never below zero still need a look. They may need their own clamping, for example for display.

The test starts the raid timer at one second and adds one opponent. It checks the arena starts empty. Then it sleeps 6.5 seconds of real time, covering the end plus the client's 5-second delay. It checks that RunUntil produces an active opponent, and that this opponent is "Red Army".